Nothing tests how regular tax comes out when one check mixes a regular item with a tax-included item. The regular tax on revenue 1 should equal only the regular item's tax. That case should get test coverage so a change that wrongly adds regular tax for the tax-included item gets caught.

The existing tests build a check through OrderTotalsTests.NewCheck with an OrderLogicStore. One of them, VatIsTakenOutOfThePricesNotAdded, checks that VAT is taken out of prices rather than added. None that I know of puts a tax-included item on the same check after a regular one. A likely mistake is for subtotal calculation to apply the regular rate to the tax-included item just because an earlier item on the check is regular. I want a fact that pins this down. It adds item 101, then item 104, calls CalculateSubtotals, and asserts on RevenueTaxAmountRegular for the revenue with Id 1.

The test should expect 125, meaning 10 % of the burger's 12.50 and nothing more. I still need to check in the store data that 101 is that burger and that 104 is tax-included. The order matters, regular first and tax-included second, because that ordering is where a carried-over tax setting would show up. I'll put the numbers in a comment so the expected value can be read without looking up the fixtures.